The dictionary business class can only return filtered dictionary items cut down to the first three columns (ID, name, input code). Callers that need every column of a cached dictionary, filtered by what the user types, have nothing to call. They want all columns, narrowed to rows where any column starts with the input.

Today `GetDictsByInputWithThreeCols` serves the lookup case. It returns only the ID, name and input code columns, and keeps a row when one of those starts with the input. Screens that show the whole dictionary row, such as extra attributes stored in later columns, can't use it. I'll add a sibling method that starts from `DictCache.GetDictCache(dictType)` and filters the same way. It has to work on a `Copy()` of the table, because removing rows from the cached table itself would damage the cache for every other caller. I loop over `table.Select()` so I'm iterating a snapshot while I delete rows. A row stays if any value in `ItemArray` starts with the input, ignoring case.

For edge cases, a null or empty input returns every row. DBNull values become empty strings, so they only match when the input is empty. The result comes back wrapped in a new `DataSet`, matching the three-column variant. Tests should check three things: column count equals the cached table's, case-insensitive prefix matching works on a non-leading column, and the cache is unchanged after a filtered call.